The combine mode for data conditions is spelled in all capitals (`ConditionCombine.OR`). This clashes with the usual .NET naming for enum members, and code analysers flag it. I want the members in Pascal case, so callers write `ConditionCombine.Or`, and any companion member follows the same style. The deletion validators must behave exactly as before: deletion is refused when any of the given keys is still in use.

`AbstractDeletionValidator<Tp>` has two helpers, `ConstraintConditionOr` and `ConstraintConditionOrAsync`. Each builds a `DataUsedCondition<Tp, TargetDataTp>` from `dal.Dal`, `ConditionCombine.OR` and the key accessors. If the condition evaluates to true, the helper adds a `ValidationFailure` whose message is formatted with the target data name. The only thing wrong here is the all-caps enum member name. Once the enum member is renamed, these two call sites stop compiling, so both need to reference `ConditionCombine.Or`. The sync and async paths should stay identical apart from awaiting `EvaluateAsync` with `ConfigureAwait(false)`.

I could keep the old spelling as an obsolete alias with the same underlying value. That would leave two names for one value and keep the analyser noise, so I'd rather do a clean rename. Every other user of `ConditionCombine` across the solution needs the same update, including the condition classes; the workers' static import of `DataConditions` reaches no member, since that class holds none. I still need to check whether an `AND` member exists and should become `And`. It's probably also worth checking whether the enum is ever serialised or parsed by name, since a rename would break stored text. A test should pin that a validated object whose key is referenced by at least one dependent row yields a failure containing the target data name, in both the sync and async helpers, and that an unreferenced object passes.